The menu scene code is harder to read than it needs to be. It has cryptic local names, such as the one holding the globe prefab, and float casts on expressions that are already floats. The same clutter shows up across the decorators and effects. I want it tidied so the intent is obvious. Menu layout and star placement must look exactly as they do now.

In the menu's level-globe setup, the loaded globe prefab sits in a local called `gO`. That name says nothing about what it holds, so I'm renaming it to `globePrefab` and updating the one `Object.Instantiate` call that uses it. The neighbouring `globe1O` and `globe2O` loads I'm leaving as they are for now. In the demo-star placement, the x offset casts `(i + Random.Range(-0.25f, 0.25f) - 25)` to float before it is multiplied by `tWidth` and divided by `25.0f`. The `Random.Range` call uses float arguments, so that sum is already a float and the cast only adds noise. Dropping it leaves the same operand types and the same left-to-right evaluation, so the computed position does not change.

The same pattern is being cleaned up in the decorator and pop effect classes. There, `(float)Random.Range(0, 360)` becomes a bare call, because the int result converts implicitly where a float is expected. One literal degree-to-radian factor becomes `Mathf.Deg2Rad`, and an unclear local `rrr` gets a descriptive name. The risk I have to watch is overload selection. Removing a cast around an int-argument `Random.Range` must not turn it into the float overload. It doesn't, because the arguments decide which overload is called, not the cast. There is no behaviour to test beyond a clean compile and a quick look that the menu globes and stars still sit where they did.